The card-game test is meant to show that the word-card game stays locked when a category has fewer than six owned cards. Today it opens the whole Animals category, so that premise depends on whatever the Animals data contains and whether it happens to stay under six. I want the test to set up a small category on purpose, so the locked case is always exercised and the test does not silently change meaning when the card data grows.

Right now OpenCategory starts the app, goes to MainestPage, opens the word-card home page, clicks the category button and waits for the table entry named Table + "2". It always builds the table from the category's full list. TheCardGameNeedsSixOwnedCardsStartsOnceWithThemAndItsBackButtonLeavesIt then asserts m_EnterWordCardGame is inactive for Animals. That only holds because of how many Animals cards exist, so the assertion checks the data rather than the six-card rule. I could edit the asset or the player's owned cards, but that would reach into other tests. Instead, once the home page is up and before the click, I find the ClassifyInfoResource under WordHomeCardPage/classifies/<category> and replace its classifyList with its first N entries. The click has to come after this, because the table is built from that list when the button is clicked.

The new parameter defaults to int.MaxValue, so Take leaves the list untouched and existing callers, including the later Fruit call, keep the full category. I still need to check that System.Linq is imported here, and whether that component outlives the page, because a trimmed Animals list could leak into later tests. In the test I pass 2 cards. I keep the locked-button check and also assert that the WordCardItem at Table + "3" has cardName "dog". That pins the trimmed list as the data the table actually shows.